After an endless trip is started from the menu, race start clicks stop working. Each race click afterwards is silently ignored. The click guard should be ready again once the endless level begins loading, so that starting a race later responds normally.

The start handler returns early unless the static flag oneCLick allows it. It then clears the flag, plays the start sound and increments the days counter. After that it checks fuel. On the race path, LoadLevel resets the flag on success, and the no-fuel paths reset it themselves. On the endless path, when GetFuelForEndless succeeds, the code calls Game.LoadLevel(Game.Scene.TripEndless) and nothing re-arms the flag. That probably means LoadLevel only resets it for races. Because the flag is static, it stays false across scenes, and every later start click is dropped.

I'll set oneCLick back to true just before loading TripEndless, which matches how the no-fuel paths reset it locally. The other option is to make LoadLevel reset the flag for every scene, but that touches shared loading code I haven't checked yet. I'll update the comment so it names the endless reset. A test should start an endless trip, return to the menu, and confirm that a race start click is accepted.